Part definitions disagree with the rest of the parts code about face vocabulary and joint kinds. Undeclared faces default to FaceKind.Solid rather than a structural face. Bond judging, crossfeed and joint checks use older face and joint names. A redundant HasAuthoredFaceKinds alias sits next to FaceKindsAuthored. The model should be consistent, with structural faces as the default, so that bonding and fuel flow behave predictably.

Today PartDef gives every face (top, bottom, left, right) FaceKind.Solid by default. It also carries HasAuthoredFaceKinds, a property that only returns FaceKindsAuthored. The surrounding code is moving to a simpler face vocabulary. Bonds are judged dock-to-dock or structural-to-structural. Crossfeed treats Mount and MountReceiver as radial-style fuel faces and Dock as a docking port's fuel face. Joints are Revolute or Prismatic. A part that authors no faces should therefore default to Structural, so it can bond like any other hull piece. I'm also making PartDef a partial record. The derived queries (Category, JointKind, engine figures, size limits) then live in their own file and don't swell this one with component data.

I'll drop HasAuthoredFaceKinds rather than keep the alias. Callers should read FaceKindsAuthored directly, and any remaining uses need updating. The new default only matters when FaceKindsAuthored is false. The doc comment says face kinds are then derived from the texture, so I still need to check whether that derivation overwrites the defaults anyway. Tests should pin three things: a bare PartDef reports Structural on all four faces, a hinge reports Revolute and counts as a joint for crossfeed, and a docking port passes fuel through its Dock face while the valve is open.